When the agent asks for approval mid-chat, the person can only answer that one request, so a chat that creates many files asks again every time. I want an "approve for this chat" answer that also covers later requests of the same kind under the same folder. It should show up in the session's list of grants and be revocable, after which asking resumes. Separately, the pending-files listing has to work for an agent created with nothing but a folder path: a file matching a rule and written after the agent started should be listed. Both need end-to-end coverage.

I want both behaviours checked through the HTTP surface, not only in unit tests, because the grant only matters if it is wired through the whole path. The agent posts a hitl_request to its events route, the session decides whether to wait, and the person answers on the hitl route. A helper that posts a request for a file inside the session folder, expects 204, and then reads the session's state keeps each step to one line. "awaitingHitl" means the request went to the person. "running" means a grant answered it on the spot.

For the grant test, the first request has to wait because nothing has been approved yet. I then answer it with approved, the request id, and scope "chat". The answer should report what was granted, with category "create" and a root equal to the session folder rather than the single file. That root is what lets a later create of b.txt fall under the same grant. The grants listing should then hold one entry with category "create". Before the second request I post a turn_end, so the session is back to running and the state I read afterwards reflects how the new request was handled, not leftover waiting from the first turn. The second request should leave the session "running". Deleting the grant by category should return 204 and empty the list, and a third request should wait for the person again. That last step matters: a grant that keeps answering after it is revoked would be worse than having no grant at all.

For pending files I give the folder a compiled rules file by hand with one File rule for created "*.txt", and I write a note.txt. Only files written since the agent started count, and the agent is created after the file is written, so I set the file's write time a few minutes into the future. That keeps the test free of clock-granularity races instead of sleeping. The agent is created with only folderPath, which is the default-settings case I care about. The listing should return exactly ["note.txt"].

Alongside this, the agent edit snapshot probably needs to record a file the agent is about to create: KeepAsync on a path that does not exist yet should report "new_file", and the session's CreatedThisTurn should carry it. The stack test for app undo should then take the added files from session.CreatedThisTurn instead of a list built by hand. That way the test shows that undo can find files the turn created on its own, and its name should say a created file is noted.

The tests should pin down the granted category and root, that the grant shows up in the listing, that it answers later requests immediately, that revoking it returns 204 and clears the listing, and that asking resumes afterwards. For pending files they should pin down the exact list of names.